The prefab manager in the SME namespace spells out `UnityEngine.GameObject` in full everywhere: in the cached lookup field, the lookup builder, the single-prefab getter, the group getter and the icon getter. This is noisy and unlike the rest of the map editor, which is being cleaned up to use plain `GameObject`. I want this file to read the same way, with no change in behaviour. The lookup rules, the null returns for unknown groups or names, and the Resources path handling must all stay exactly as they are. The point is readability and consistency across the editor code.

The class keeps a two-level dictionary, `mapEditorObjects`, that maps a group name to a map from prefab name to prefab. `GetMapEditorPrefabs` builds it by walking the prefab groups in order. A later group whose name is already taken is skipped with a warning. For each path, everything up to "Resources/" is stripped before `Resources.LoadAll` runs with a `GameObject` type filter, and the first prefab with a given name inside a group wins. `GetMapEditorPrefab` builds the lookup lazily when it is still null. `GetPrefabsInPrefabGroup` relies on Start having run. `GetPrefabIcon` goes through `GetMapEditorPrefab`. Every one of these places writes the type as `UnityEngine.GameObject`.

Nothing is broken. The problem is only readability. The fully qualified name makes the long nested generic declarations hard to scan, and it differs from the neighbouring code being tidied in the same pass. One example is the placement controller, where `currentObject`, `highlightObject`, `editedObject` and `CreateHighlightObject` are moving to the short name. `Texture2D` in this same file is already written unqualified, so the namespace is probably imported already and the short name will resolve to Unity's type. I still need to check the using directives at the top, and also check that nothing inside `SME` declares its own `GameObject`. If something did, the qualification would be load-bearing and the short name would silently bind to the wrong type.

I considered a `using` alias, or a `var` for the local declarations. An alias adds indirection for no benefit, since the real type is already in scope. `var` would shorten the `r` dictionary declaration, but it would not help the field, the return types, or the `foreach` and `out` declarations. Writing `GameObject` everywhere is the smallest and most uniform edit. The `typeof(GameObject)` argument to `Resources.LoadAll` also changes, and it must still mean Unity's GameObject, or the load filter would change what gets loaded.

The public and virtual signatures keep the same type, only spelled differently. `GetMapEditorPrefabs`, `GetMapEditorPrefab` and `GetPrefabsInPrefabGroup` are overridable, so subclasses elsewhere may still write `UnityEngine.GameObject` in their overrides. That still compiles, because it is the identical type. Callers such as the spawn code that calls `prefabManager.GetMapEditorPrefab` need no change. None of the logic is touched: the `ContainsKey` and `TryGetValue` checks, the null fallback, the duplicate-group warning and the path splitting all stay as they are.

Since behaviour should be identical, a test should confirm the same outcomes as before. A prefab loaded under a "Props/Resources/Walls" style path should be found under its group and name. An unknown group or name should return null from `GetMapEditorPrefab`. An unknown group should give an empty array from `GetPrefabsInPrefabGroup`. `GetMapEditorPrefab` should still work when called before Start. A clean compile with no ambiguity errors is the main check here.